Editing measurement shapes on the IR picture goes wrong in several ways. After a shape is moved, the video-side copy that drives the measurements can be rebuilt for a different shape. Stretching can act on the wrong shape once the selection flag and the array position differ. On the two-point shapes (type 3), the right and bottom handles mix up the X and Y axes, and the left handle can be dragged past the right edge. Their measurements are not refreshed after a stretch. A too-short line also leaves the next drawing half-started. Edits should change exactly the grabbed side of the right shape, and measurements should follow.

The move path reads the shape at ir_m_fancy_num - 1 and changes it, but then passes ir_m_selected_num - 1 to VideoReductionShape. The old comment admits this only works when both name the same shape. Nothing forces that. ir_m_selected_num is a shape_flag value, and the delete code says so when it picks the shape whose shape_flag equals it. Once shapes have been deleted or reordered, flag minus one is no longer an array slot. So the moved shape keeps a stale video copy, and another shape's copy is rebuilt for no reason. I'll rebuild from ir_m_fancy_num - 1, the slot that was actually moved.

Stretch has the same flaw in a worse form. It indexes ir_arry_shape[ir_m_selected_num - 1] directly, so it can stretch the wrong shape or run past the array. It should search for the entry whose flag matches, using the same lookup the delete path is getting, SelectedShapeIndex. I'll keep that index in a local and use it for every VideoReductionShape call in the stretch branches. I also thought about switching stretch over to ir_m_fancy_num, like move. I'm not doing that, because stretch keys off the selection, and that selection is a flag.

The type 3 handles are simply crossed. Case 1 clamps p_y_s against ir_HIGHT but then applies p_x_s to shape_points[1].X. Case 2 clamps p_x_s against ir_Width but applies p_y_s to the Y. The result is that each handle moves along an axis nobody checked. The comment order is also wrong. I'll make handle 1 the right side: it clamps X to ir_Width - 1 and to at least min_p.X + 5, then moves shape_points[1].X and max_p.X. Handle 2 becomes the bottom: it clamps Y to ir_HIGHT and min_p.Y + 5, then moves the Y values. The comment will read 0 top, 1 right, 2 bottom, 3 left. The left handle's upper bound is ir_Width - 5, which lets min_p.X pass max_p.X. It should stop at max_p.X - 5, which matches the 5 pixel minimum the other sides keep. Type 3 also never calls VideoReductionShape, so a stretched box keeps measuring its old area. It needs that call, like the other types.

Once a stretch finishes the shape stays selected, so the drawn copy in ir_draw_shape should show the clamped points. I'll set it through rawShapeToShow, the same way the move path does, so the outline doesn't lag behind the data.

The short-line discard leaves through a break, but ir_m_show_point_len is not reset there. The next press then continues from a stale point count. Zeroing it there lets the next drawing start again at point 0. That fits with the pointer-down side, which is changing elsewhere. There, a drawing that starts at point 0 cancels the selection and gives ir_draw_shape a fresh 15-point buffer, since the selection copy there is often only 2 points long. Those two changes go together. I also need to check that nothing else counts on draw mode surviving the discard the way the old comment described.

Tests should cover several things. A type 3 stretch on handle 1 should change only X and stop at the image edge. Handle 2 should change only Y. Handle 3 should stop 5 pixels short of the right side. After a move or a stretch, ir_arry_shape_video should hold the edited shape's points when flags and slots differ, for example after a deletion. A line shorter than 10 px wide should be dropped, and the next line drawn should start cleanly.